Two settings are read incorrectly from the config. The "use dashboard" option ignores whatever is saved and keeps its in-memory value. The SMTP authentication mode is only understood when stored as a number, so a mode saved by name, or an absent entry, is not read properly. Both should reflect the stored configuration reliably.

The UseDashboard getter returns `_useDashboard` without consulting the config, unlike the SmtpAuth getter, which reloads on every read. So a value written to the file is never picked up. I'll read it with GetValueBool from APP_GENERAL under "IsUseDashboard", defaulting to true so a missing key keeps the dashboard on. SmtpAuth casts GetValueInt straight to SmtpAuthentication. That only works for integers, and a stored member name like "Custom" probably fails or becomes 0.

Rather than a bare cast, I'll take the raw string from GetValue and use Enum.TryParse. It accepts both member names and numeric strings, so existing integer-based files still read the same, and it falls back to Anonimous when parsing fails. The parse is case-sensitive. An undefined number such as "7" still parses to an unnamed value, which I'm not guarding here. The enum's doc comment needs rewording, since order still fixes what integers mean. Tests should cover a name, an integer, and an empty or missing value giving Anonimous. They should also cover the dashboard flag reading false when stored false and defaulting to true when absent.